On a fresh machine, the upgrade service cannot save or load its state file, because the folder that should hold it does not exist yet. The file's creation fails, so state such as the last upgrade version is lost. The first run should persist and reload state cleanly.

When the state file is missing, the code tries to create it in two places. The load path logs that the file doesn't exist and writes "{}" through File.CreateText, so the first Load deserializes to defaults instead of failing on empty content. The save path creates an empty file with File.Create before serializing. Neither call makes the parent directory. On a first run, under a fresh per-user data location, the folder is probably absent, so both calls throw. The catch blocks log the failure and, in the save case, remember it, and nothing is written.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(fullFileName) right before each create, inside the existing try. It does nothing if the folder already exists, and any failure still reaches the same catch and logging. A test should point the data home at an empty temp folder, then Load, set Version, Save, and check that a new instance loads the same Version.